On the debt fund increase motion page, validation for the interest rule (input30) gives wrong results. Some errors appear even when the fields are filled in correctly. For example, rules 9 and 10 always flag the index-type, interest-type and field-30 inputs, and rule 8 flags field 30 only when it holds a valid number. The index-type selector (input31) can also keep a caption or list left over from an earlier rule. Each check should fire only when its field is actually missing or invalid for the rules it applies to, and rule 9 should show the proper index-type choices.

The validation block runs whenever input30's key is not 12, and it has four checks that mix && and || without grouping. In C#, && binds tighter than ||, so each check reads differently from what it is meant to say. The input31 check is "index type is 0 and rule is 8, or rule is 9 or 10". That turns it red for rules 9 and 10 whatever was chosen. The input35 check has the same problem: the empty-input34, no-table condition applies only to rule 6, and rules 8, 9 and 10 always fail.

The input36 check is wrong in a different way. It reads as "rule 7, or rule 8, or (rule 10 and not two valid digits)". So rules 7 and 8 always fail and only rule 10 looks at the value. The input32 check is the worst. Besides the grouping problem, it tests Helper.validInt without negation. Under rule 8 it reports an error exactly when the value is valid, and under rules 9 and 10 it always reports one.

The fix I want is the same in all four places. The field condition should be ANDed with a single parenthesized OR of the rule keys that need that field. For input31 that means Key == 0 together with rule 8, 9 or 10. For input35 it means Key == 0, !validInt(input34.Text), and rule 6, 8, 9 or 10. For input36 it means rule 7, 8 or 10 together with !validIntTwoDigits. For input32 it means !validInt together with rule 8, 9 or 10. I'm keeping the sets of rule keys each check already lists and only fixing how they combine, so no rule gains or loses a check. The else branches that reset ForeColor to ControlText need no change, because they now pair correctly with the fixed conditions.

On the display side, the rule-change handler resets input35's items and caption and input43's caption before its switch. Nothing resets input31's caption, though, and some other path probably sets a different caption on it. I'll store input31.Caption in a field right after InitializeComponent and restore it in that reset block, beside the other caption resets. Restoring the designer value is better than hard-coding a string, because the text then stays defined in one place. For rule 9, input31 is made visible, but its items may be whatever another rule last loaded. I'll fill it with SysTable.FinancialIndexType.financialIndexType in case 9. I still need to check whether rules 8 and 10 fill input31 themselves elsewhere, or whether they need the same call.

There are edge cases. Key 0 is clearly the "nothing selected" item, so the fixed checks depend on FillKeyValueItems yielding a 0 entry that is selected by default. I should confirm that this holds for the financial index list. The combined input34/input35 check treats "no table and no valid percentage" as the error, so filling either field must be enough to pass. Rule 12 skips all of this, as before.

A test should set each rule in turn (6, 7, 8, 9, 10) with valid inputs and assert that no error text is produced and no field turns red. It should then blank each required field for one rule at a time and assert that only that field's message appears. It should pin down the input32 case in particular: under rule 8, a valid integer must pass and an empty value must fail. Rule 7 with "12" in input36 must pass. Finally, switching from another rule to rule 9 should leave input31 with its original caption and the index-type items.